The helper that writes a monetary sum into the print template tags is named AddForagsForSum, an unclear misspelling that hides what it does. It should be renamed to match its purpose and the sibling AddTagsForBonuses, with every caller updated, so the print code reads clearly. Template output must not change.

Right now every print routine calls AddForagsForSum to register a sum under a tag name. For one value it adds four tags: the digits, the words under the suffix "W", and two words-with-kopecks variants. It discards the sign, so -1500.50 and 1500.50 print the same. The name is unclear and does not match AddTagsForBonuses beside it, which makes the helper hard to find and its purpose hard to guess. The fix is a plain rename to AddTagsForSum, with the signature and body left as they are. In this file that means the two calls for additionalComissionSum and additionalComissionSum5Percent. The 5/105 rounding for the second one stays untouched.

The method is protected static and sits in the partial Print class, so every caller in the other partial files has to move together with it. Those include the debit, today-payment, full-close, before-change and commission tag builders. Otherwise the build breaks. I will search the whole project for the old name afterwards, and that search should probably include any reflection or string-based lookups. I am not adding a forwarding alias, because it would keep the confusing name alive. No behaviour changes. A test can still pin down that a sum like -1050 produces the same four tag names and values as before, which also guards the sign-dropping contract.